Several names in the coordinate and position code do not match what they hold or measure. Examples are a projected point called `viz`, a meters parameter called `feet`, and a nautical-miles factor called `milesPerDegree`. Scale literals are also repeated instead of coming from one place. These should read clearly without changing any results.

In this file, `InformationRegionExperiment`'s gizmo code stores the 2D projection from `CoordinateUtilities.ProjectIn2D` in a local named `viz`. That name says nothing about what the value is. It is the test point projected around the selected region's center, and it is then drawn as a sphere near the origin. I'll rename it `projectedPoint`. The related cleanup elsewhere follows the same idea. `MetersToFeet` takes meters, so its parameter should be called meters. `milesPerDegree` is really nautical miles per degree. The repeated `11132` literal should become `worldScale`, and the `0.1f` meters-to-units factor should come from `TransformUtilities.shrinkScale`. Once the names are honest, the comments that warned about the mismatches can go.

None of this should change behaviour. `worldScale` is already 11132f. I still need to check that `shrinkScale` is 0.1f, because the existing comments give 0.1 as the meters-to-units factor. The rename in this file is local and touches only the declaration and the `DrawSphere` call. A quick check would be that `ConvertFeetToUnityUnits(1000, 0)` still returns about 30.48, and that the distance helpers give the same results as before.